When exporting a report for one client fails, the report stays without its DataSourceDemanded handler for the rest of its life. The handler is detached for the per-client export and attached again only when the export succeeds. Later clients or previews then run without it. After a failure, the report should return to its normal handler state, the same as after a success.

In this method, XtraReport1_DataSourceDemanded is detached from DataSourceDemanded at the start of the try block. That way the report is not rebound while DataSource is swapped per client. The comment there says the handler is attached again only after the export path finishes. The catch block clears Pages, writes the "Law_" log line and records a failed status, but it never touches the handler. So any exception between the detach and the reattach leaves the report without it. The same pattern exists in several sibling report classes, and I want them all fixed the same way.

The obvious alternative is a finally block. I'd rather not use it, because the success path already reattaches at a specific point and a finally would attach a second time. Instead, in the catch I'll detach first and then attach. Removing a delegate that isn't subscribed does nothing, so this pairing ends with exactly one subscription whether or not the try reached its own reattach before it threw. I'll also update the comment next to the detach. A test should force an exception during export and check that the handler runs exactly once on the next data-source request.